The DRAVOLIN interop declarations fail to compile. Some COM interfaces, including _CWorkInstallment, are declared more than once across the interop source files, and those duplicate type definitions break the build. Each interface should be defined exactly once so the assembly builds cleanly again.

In this file, _CWorkInstallment is a full ComImport interface declaration, with Guid EFE45323-4B9B-11D4-80B5-00B0D0119B1C and a run of DispId members ending in ShowForm. The task names _CWorkInstallment as one of the interfaces declared more than once in the DRAVOLIN namespace. It is probably declared again in another interop file. Two partial-free interfaces with the same name in one namespace cannot coexist, so one copy has to go.

I won't delete the whole block. Instead I'll wrap it in #if REPEATED_DECLARATION … #endif, a symbol that nothing defines. That keeps the text for comparison and matches how the sibling files handle their duplicate card-type item interfaces, __CIndToOrgForm, __CRecord and __CAddNewRelationForm. The guard has to close before _IBBAdjustment so that interface stays compiled. I still need to confirm which file holds the surviving _CWorkInstallment and that callers use that copy. A test should at least build the project without the symbol defined and resolve _CWorkInstallment to a single type.